Coin counters on screen only refresh when the hero picks up a coin. Any other change to the saved coin total leaves the counters showing a stale number until the next pickup. Every change to the player's coins should update the displayed counts right away.

Today `SaveData.Coins` is a plain public field. The only place I know that announces a change is `Hero`, which does `Coins++` and then calls `Messenger.Broadcast(GameEvents.OnChangeCountCoins, ...)` with the new total. Any other code that writes the field probably skips the broadcast, so the counters drift. I could add a broadcast at every call site, but that relies on each writer remembering to do it. Instead I'll make `Coins` a read/write property over a private `_coins` field and broadcast from the setter. XmlSerializer still handles a public get/set property, and `Coins++` still works because it reads and then sets. I'll update the class comment to match.

Because the setter now broadcasts, `Hero` must drop its own broadcast, or each pickup would fire the event twice. I still need to search for other explicit broadcasts after coin writes and remove them as well. One edge case remains. Deserialization goes through the setter, so loading save data now sends the event, possibly before any listener is registered. I need to check that `Messenger` handles having no listeners. A test should confirm that a single assignment or increment sends exactly one event carrying the new total, and that a hero pickup no longer sends two.